The scroll view misbehaves in a few ways. If I drag a list past its start and then back inside before letting go, it still springs back instead of staying where I released it. When a list is cleared and refilled with fewer items that all fit, it keeps the old scroll limit, so dragging leaves it stranded instead of springing back to the start. A cancelled touch is not finished like a normal release. Horizontal lists also ignore margins when deciding whether content overflows the view. Scrolling should follow the current content and finger position.

In the Moved handling, and again in the release handling, `isSpring` is only ever set to true when `pos < minPos || pos > maxPos`. Nothing clears it while the finger is still down. So one brief overshoot marks the spring, and the list snaps back even after being dragged back inside the limits. I'll assign the flag from the comparison every time, so it reflects where the list currently sits. I prefer that to resetting it at the start of each touch, because the state has to be right at the moment of release. A test should overshoot the start, hold well inside the range for several Moved frames, release, and check that the position is unchanged after a couple of seconds.

`RemoveItemAll` destroys the items and clears `itemList` but leaves `maxPos` and `vMaxPos` alone. A refill with fewer items that fit never raises them again, so the stale limit stays in force. Dragging then does not count as past the end until it passes the old limit. Resetting both to zero when clearing matches the summary comment, which says minPos stays 0 and only AddItem raises maxPos. I'll update that comment. A second test phase can shrink the leaderboard, sign in again, drag, and expect the list back at 0.

In the horizontal branch of `AddItem`, the overflow check compares `width` with `spr.width * itemList.Count`, but the maxPos it guards includes margins. With enough items whose widths alone fit but whose margins push them past the view, no scroll limit is ever set. The check should use the same margin-inclusive content size. Finally, `TouchPhase.Canceled` should go through the same release path as `Ended`; otherwise an interrupted touch probably leaves `startScroll` set.